Each test class that needs graphics builds its own window and GraphicsDevice. The content tests use a plain Game with its own setup and teardown, the level tests use a Game1, and the enemy and level-engine tests create and dispose a new Game for every single test. This is slow under Xvfb, means several game instances live in one test process, and repeats setup code. The graphics-dependent test classes should all share one running Game1 for the whole run. Dialog and scene tests should not be scattered through the content and enemy test classes.

Today `ContentTests` has its own `ContentGameFixture`. It makes a bare `Game`, attaches a `GraphicsDeviceManager`, runs one frame, and builds a `ContentManager` rooted at "Content". On dispose it unloads that manager and disposes the game. `LevelTests` carries a similar fixture that sets `PLAGUE_SAVE_DIR` to a temp directory and runs one frame of a real `Game1`. It also has private reflection helpers for fields and methods. `EnemyTests` and `LevelEngineCoreTests` go further and create a fresh `Game` plus device in their constructors, so they get one per test. All of these classes are in the "Game1" collection, so they already run one after another. Nothing stops them from sharing a single instance.

I want one shared fixture that exposes a `Game1`, since the level tests need the real game class and its save-directory setup. Every class will take it through `IClassFixture`. `ContentTests` then only needs its own `ContentManager`, made from `fixture.Game.Services` with the same "Content" root. That means it no longer keeps a `Game` field. The `ScriptsPlayThroughDialogSceneFromStartSceneToTheirEnd` test, which used that field, is dialog behaviour rather than asset loading, so I'll move it out of this class. I'll do the same with the NPC dialog test in `EnemyTests` and the screen-lock and boss-lock tests in `LevelEngineCoreTests`; where they end up still needs settling with the other dialog tests. Once the dialog test goes, `Microsoft.Xna.Framework` is no longer used in this file. The reflection helpers from `LevelTests` should probably become shared static helpers that take the game as an argument.

The catch with sharing is leftover state. `Engine` statics and the shared game outlive a single test class. `EnemyTests` should reset `Engine.PvP` along with the other `Engine` settings it already sets. `LevelEngineCoreTests` keeps resetting `Engine.paused` but must stop disposing the game it no longer owns. The tests should still pin down that every asset the code loads can be loaded, now through the shared device.